The findings list in the coach UI has local variables whose names tell a reader nothing. `only` holds the compact in-place form of a finding, and `words2` holds one trailing alternative. Both names slow down anyone reading the code. They should be renamed to say what the values are, and nothing on screen should change. This is part of a wider naming and consistency tidy-up across the UI code.

In the method that picks an in-place form for a finding, `Brief.Make(item.Before, item.After, item.Form)` is stored in a variable called `only`. The switch then returns it when the result is a `Brief.Insert`, or when it is a `Brief.Inline` that `Brief.IsSmallEdit` accepts, and returns null otherwise. Gaps return null before that point. The name `only` suggests some exclusivity that does not exist; the value is simply the brief, so I'll call it `brief`. In the loop over `d.Rests`, each alternative's leftover part becomes a `TextBlock` named `words2`. That name echoes the outer `words` panel it ends up in and says nothing of its own. The block shows the tail of an alternative after the shared beginning, and the comment there already calls it a tail, so `tail` fits.

These are pure renames inside two method bodies, with no change to logic, pattern conditions, margins, opacity or the arguments to `UnderliningKeywords`. Nothing outside these scopes refers to the names. I need to replace every use, including the two `only` arms in the switch and the `Children` initializer that holds the text block. Otherwise I would get a compile error or a lingering stale name. No test is needed beyond the existing build and the rendering of findings, which should look the same.